When a new message is shown while an earlier one is still fading in or waiting, the earlier cycle keeps running. It can hide the new message early and fire its completion callback at an odd time. A new message should cleanly replace the old one, and the old message's completion should still be reported exactly once.

Right now `Show_Internal` enables the canvas, sets the text and starts a tween chain on `_canvasGroup`. The fade-out, with `duration` as its delay, starts in a nested `OnComplete`, probably after a fade-in. Nothing stops an earlier chain. So if a second call arrives mid-cycle, the first chain's fade-out still runs. It sets `_canvas.enabled = false` while the second message should be visible, and it calls the first `onCompleted` at that point.

I plan to call `_canvasGroup.DOKill()` first. Killing alone would drop the first caller's callback, and callers may depend on it. So I keep the pending callback in a new `_onCompleted` field, swap in the new one, and clear the field when a cycle finishes normally so it cannot fire twice. I invoke the interrupted callback last, once the new cycle is set up. That way a callback that calls `Show` again sees consistent state.

A test should show message A, then B before A finishes. It should check that A's callback fires once, right away, that the canvas stays enabled, and that B's callback fires once at the end of its own cycle.